The import dialog still does its tessellation math through the static helpers on TessellationSettings and its nested AdvancedTessellationSettings. Other view models are moving to the shared tessellation types in the Daldarix.Exchange.Tessellation.Types namespace. The import dialog should use the same shared type and its own conversion methods, so quality-to-advanced and advanced-to-quality give the same results everywhere. Its visible behaviour, including the tolerance clamp and the change notifications, must stay the same.

Today the TessellationQuality setter calls the static TessellationSettings.CalcAdvancedFromTq with a float cast of the value. It then pushes DistTolerance, MaxEdgeLength and NormalAngleTolerance through their own setters. The DistTolerance setter clamps to at least 0.002f, builds a nested AdvancedTessellationSettings from the three fields, and hands it to the static CalcTqFromAdvanced. The multi-part view model is switching to MeshRefinementData, an instance type that fills itself through CalcAdvancedFromTq and computes quality through CalcTqFromAdvanced. I'll do the same here and add the using for Daldarix.Exchange.Tessellation.Types.

With the instance method I pass value directly, as the multi-part view model does. I should check the parameter type of MeshRefinementData.CalcAdvancedFromTq so that dropping the float cast doesn't change precision. I also need to confirm that its outputs match the old static results. The object initializer keeps the same three fields. I'm not touching the re-entrancy: each setter compares against its own field, so the recursion ends, and the comments already describe that. The MaxEdgeLength and NormalAngleTolerance setters probably build the old type as well and need a look. A test should set a few quality values and check that the advanced values match what the old path produced. It should also check that setting DistTolerance below 0.002 still clamps, recomputes quality and raises DistTolerance.